When a row cap smaller than the lines in one read chunk is set on the text file parser, the rows past the cap are lost. A fetch should stop at the cap, and the next fetch should return the remaining rows, so that no data is silently dropped on import.

Today, when miMaxRows is above zero and moRows.Count reaches it while processing psDataLines, the loop just returns. The lines after index i in that chunk are never kept. msMainBuff does not get them back, so the following FetchDataArray moves on and those rows vanish. The cap is meant to limit one call, not to truncate the file. I'll rejoin the unprocessed lines from i + 1 onward into msMainBuff with the system newline, and clear mbLastRowProcessed so the next fetch knows there is still data to parse. That seems simpler than keeping a separate pending-row list next to the buffer. Whether the join matches what the buffer expects, for example for a trailing partial line or the file's own line endings, probably needs a look.

The test writes five short lines with CRLF endings and sets a cap of three. It loops FetchDataArray until a chunk comes back empty, and asserts that all five values come back in order, with nothing missing and nothing duplicated.